Viewing an item whose details lack dates makes the page crash when it checks whether an anomaly report (異常回報) is still allowed, or when it shows the last day one can be filed. This happens when there are no details, when none has a start date, or when a dated detail has no end date. A missing end date should mean the reporting window stays open, with no deadline shown as a real date. Details that do have end dates should keep today's three-day grace rule.

Today the parent model starts from DateTime.MaxValue. When Details has entries, it filters to those with a StartDate and takes Max(o => o.EndDate.Value). That fails in two ways. If no detail has a StartDate, the non-nullable Max over an empty sequence throws. If a filtered detail has a null EndDate, .Value throws. Even with no details at all, both the boolean check and the date property call enddate.AddDays(3) on MaxValue, which throws ArgumentOutOfRangeException, as the existing comment says. The nested detail class has the same fault: IsAllowReturn and LastestReturnDate both read EndDate.Value with no guard.

The cleanest fix is to run Max over the nullable EndDate itself. The nullable overload returns null for an empty sequence and skips nulls, so "no usable end date" becomes one null that I can coalesce to DateTime.MaxValue. Then MaxValue is the sentinel for "never closes". The boolean returns true for it, and the date property returns MaxValue unchanged instead of adding three days. I prefer this to a DefaultIfEmpty or Any() pre-check because it covers the empty case and the null-EndDate case in one expression. In the detail class, I check EndDate.HasValue: with no end date, IsAllowReturn is true and LastestReturnDate is MaxValue. The comments on the parent properties need rewording, since they describe the old throwing behaviour.

One subtlety: because the nullable Max skips nulls, a mix of dated and undated details takes the latest real end date, not the open-ended one. Tests should pin down several cases. Empty Details should allow reporting and give MaxValue. Details without any StartDate should do the same. A StartDate with a null EndDate should do the same. An end date exactly three days ago should still allow reporting, and one four days ago should not. The detail class should behave the same with a null EndDate. Views that format LastestReturnDate probably need a look, so they don't print MaxValue as if it were a real deadline.